Three annotation bugs need fixing. First, after an ink (pen) annotation is saved and read back, its stroke is shifted: the cluster's starting point is lost and the other points move up one place. Second, when syncing annotations made offline, an annotation that cannot be converted (for example, because its page has no known height) is not sent to the server but is still treated as synced, so it never reaches the server. Third, changing who a shared annotation is shared with, while it stays Shared, is not saved. All three silently lose user work.

I'm starting with the ink round trip. When `addSegmentsAsGesture` writes a cluster, it puts only the points of each segment into the gesture. The cluster's `StartingPoint` is never written. On the way back, `addGestureAsCluster` reads a starting point. It probably takes the first coordinate as that point, so each point ends up one position too early. The fix belongs on the writing side: write the starting point first, then the segments. I will give `addSegmentsAsGesture` an optional starting point that defaults to null and pass `c.StartingPoint` from the cluster loop. The bare `annotation.Segments` path has no starting point, so it keeps its current behaviour. The point needs the same transform as the segment points, `GetCoordinate` and then `PageHeight - y` for Y. It also has to feed `updateMaxBounds`, so the bounding box still contains it. A null segment list must still return before anything is written, so the starting point goes after that check. That way no stray gesture appears.

Next is offline sync. `convertToServerAnnotations` skips annotations in two cases: the page has no entry in `_pageHeightList`, or `FromXfdf` returns null or throws. Those annotations are left out of the request, but they are still in the list the caller passed in. The caller probably marks everything in `localAnnotations` as synced once the post succeeds. I should confirm that. If so, a skipped annotation is recorded as synced even though it never left the device.

I could have the method return the skipped ones and let the caller subtract them. It is simpler to remove each skipped annotation from the given list in all three skip cases, so the caller's existing "mark what's in the list" step stays correct. Removing items while looping over that list would break the enumeration, so I will loop over a copy made with `ToList()`. I will also update the comments, both on the method and at the post, to say that skipped annotations are no longer in the list.

The share dialog has a logic error. For each person switch, the code sets `BaseObject.Selected` to the switch state when the share type is Shared, and to false otherwise. It then compares `switchItem.On` with the value it has just assigned. Under Shared those two are always equal, so moving from Bob to Anna never counts as a change unless the share type changed too. Under Public or Private, the check fires for any switch that is on, whether or not anything changed. I will capture the previous `Selected` value before assigning and flag a change only when the new value differs from it. This covers both share types correctly.

For tests, I want a round trip through `AnnotationConversionManager` with a page height of 800. The input is a pen annotation with one cluster whose starting point differs from its segment points. The test checks that the starting point's X and the first segment's P1.X and P3.Y come back, rounded to allow for float formatting.

The offline test should remove the current page's height from `ViewModel.PageHeightList`, add a note, and sync. The note should still be listed and should not be in the server store. The test then restores the height, syncs again, and expects the note to arrive. The restore goes in a finally block so a failure doesn't leak into other tests. The sharing test should change the recipient from Bob to Anna while keeping the annotation Shared, then assert that the stored `sharedList` holds only Anna.